If a calibration view port is built while its calibration progress already holds a finished set of points, and the scheduler runs work immediately, that progress is handled before the plate layout is known. The stored calibration is then not shown properly. Existing progress should be picked up correctly at startup, whatever the scheduler.

In the CalibrationViewPortVM constructor, the progress subscription is set up first. It combines the view port's progress list with CalibrationStatus and calls HandleProgress. Only after that subscription is made does the constructor assign _sensorPlateVersionWithLayout from GetSensorPlateVersionWithLayout(). The comment already says this field must be set before any progress can reach HandleCalibration. That holds only if the UI dispatcher defers delivery. With an immediate scheduler and a list that already has items, the initial changeset flows synchronously during Subscribe. HandleCalibration then reads a field that is still unassigned.

The fix is to move the assignment, and its comment, ahead of the subscription. I prefer this over deferring the subscription or null-guarding inside the handler, because it removes the ordering hazard instead of hiding it. The other calibration view port VM has the same ordering, so I will reorder it the same way. The test should construct the VM with ImmediateSchedulers and a progress list that already holds four points, with status ManualCalibrationInProgress. It should assert that Markers ends up with four entries. The layout can be faked as null, since the test only needs the constructor to handle the progress without failing.